The light and colour-grading code in EnemyVisualEffectView is hard to read because of its lambda parameter and loop variable names. The LUT callback takes a parameter called x. The loops use an abbreviated mate. Inside the tween setter, the outer parameter x (the intensity) is shadowed by the x in the Where filter, so it is easy to mix up which x is which. I want these names to say what they hold, with no change in behaviour, so the effect code is safer to maintain.

At present, the LUT auto-load callback passed to OnAutoLoadComplete.Add takes its loaded component as x, null-checks it, and calls AddMaterials on it. The reset method and the tween's OnComplete handler loop over the materials that have _lightIntensityID using a variable called mate, and set the float to 0. The worst spot is the DOTween.To setter. Its parameter x is the tweened intensity. Inside that lambda, the Where filter declares its own x for each material, and the loop then passes the outer x to SetFloat. The code compiles because C# lets the inner lambda's parameter shadow the outer one, but a reader has to work out which x is which.

The fix is purely a rename. The callback parameter becomes lut, the loop variable becomes material, and the setter's parameter becomes intensity, so SetFloat(_lightIntensityID, intensity) reads clearly. I leave the x inside the Where predicates as it is. Those are one-line filters where x plainly means the material, and once the outer name changes it no longer collides with anything. I also keep the repeated materials-filtering logic in three places rather than pulling it into a helper. That would be a separate refactor, and I want this change to stay mechanical.

The only thing to be careful about is catching every use of each old name inside its lambda or loop body, especially the null check on the LUT before AddMaterials. The renames are local, so nothing outside this class needs to change. No new test is warranted beyond confirming it still compiles and the flash still animates and resets the same way. A check that _LightIntensity ends at 0 after the tween completes would still hold.